The char-box editors in the spreadsheet cell editor code keep their layout and colour settings in internal fields whose names (_fjz, _fka, _fjm, _fjn, _fke, _fjr, _fgr, _fgs, _fjq, _fkc) say nothing about what they hold. Anyone reading the sizing, alignment, foreground or selection logic has to keep jumping back to the declarations to decode them, and even the doc comments repeat the cryptic names. I'd like these fields to carry descriptive names everywhere they are used, with comments to match, so the editors can be read and maintained. Runtime behaviour must not change at all.

The shared editor base class declares the per-box settings as internal fields: horizontal and vertical alignment that both default to Stretch, a fixed width and height that default to NaN, a padding and a margin Thickness, width and height multipliers that default to 1.0, a foreground brush for typed characters, and a CharBoxState selection state. The comments next to the declarations already explain each one. The names don't, though. So the places that use them read as arithmetic on opaque symbols: ComputeDesiredSize, the alignment handlers, UpdateForeground, ShowSelection/HideSelection, the font path, CopyStateTo and ArrangeVisuals. This editor's doc comments even repeat the opaque names ("the _fgr or _fgs factor", "_fjq", "_fkc"), so the documentation doesn't help either.

I'll give each field a name taken from its declaration comment: _horizontalAlignment, _verticalAlignment, _boxWidth, _boxHeight, _padding, _margin, _widthInCharacters, _heightInLines, _foreground and _state. I'll use these names in the base class, in this editor and in the literal editor that shares the same fields. I'm leaving _y and the _eyy flag alone for now. Their meaning is less settled, and renaming them would widen the change past the layout and colour fields this work is about. The State property keeps its name and just returns the renamed field.

I did think about turning the fields into properties or tidying the duplicated code while I'm in here. One example is the Stretch-to-Center mapping, which appears in this editor's visual setup, again in ApplyHorizontalAlignment and ApplyVerticalAlignment, and inline in the literal editor. I'm deliberately not doing that. A pure rename can be checked by the compiler alone. Any restructuring would mix a behaviour-preserving change with one that needs its own review. The fields stay internal and keep their types and initial values. CopyStateTo keeps copying the same nine settings in the same order.

Some edge cases need to come through exactly as they are. When either box dimension is NaN, ComputeDesiredSize measures the font through the cached MeasureTextBox. It then multiplies by the character or line factor, adds margin and padding, and rounds up with Math.Ceiling. The literal editor also multiplies the width by the literal's length, with a minimum of 1. The font-change path re-measures only when _boxWidth or _boxHeight is NaN. ShowSelection and HideSelection act only while the _eyy bit is set in _state. HideSelection restores _foreground and full opacity. When the editor is enabled and the value is recommended, UpdateForeground uses _y.Foreground; otherwise it uses _foreground. I'll update the inline comments so the worked examples name the new fields: 7.4 × 1 + 1 + 1 + 2 + 2 = 13.4, rounded to 14, and 15.2 + 2 + 4 = 21.2, rounded to 22.

Because the fields are internal, code elsewhere in the assembly may also read or write them. Setters on the control that push alignment, size, padding or foreground into each box probably do. The build will flag every one of those, but I still need to search the project and update them rather than rely on the compile step alone. Anything that reaches these members by string name, such as reflection or serialization, wouldn't be caught by the compiler, so that still needs a look too.

A test should show that nothing observable changed. It should check that a Stretch alignment puts the character's text block at Center, and that an explicit Left or Bottom passes straight through. It should check that with NaN width and height, the desired size equals the ceiling of the measured font size times the factors, plus margin and padding. With fixed width and height, the desired size should be exactly those values. Selection on a recommended value should show full opacity, and hiding it should restore the typed-text brush. Finally, CopyStateTo should carry every setting across to the target editor.